When a condition evaluates to false, its "set parameter" flag comes from the true-branch's setting rather than the false-branch's own. The false branch therefore sets, or fails to set, a parameter regardless of what was configured for it. Conditions also cannot yet be evaluated locally and acted upon in one step, which runbook execution needs so it can decide what to do after a condition.

The constructor builds the false-branch ConditionAction from node values. It reads ConditionActionFalse, SetParameterNameFalse and SetParameterValueFalse, but the SetParameter flag reads "SetParameterTrueCopy". That looks like a copy-paste slip, and it makes the false branch follow a different flag than the one users set for it. I'll read "SetParameterFalse" instead, to match the naming of its siblings. A test should load a condition node with the false flag on and the true flag off, or the reverse, and check that the false action follows the false flag.

I also need a way to evaluate the condition and act on the result. I'll add Evaluate(subject). With no expressions it returns true. With the And operator it requires every expression's IsValid to be true, and with any other operator it requires at least one. Then EvaluateAndTakeAction runs Evaluate(null), traces the outcome with the Guid, and feeds the result through the existing CalculateAction and SetParameter helpers. It returns the action type and reports whether a parameter was set. Passing null as the subject fits conditions that are evaluated on the local machine. Expressions that need an agent subject probably go through the team-rule path instead, and that path still needs a check. Tests should cover an empty list, And versus Or with mixed results, and the parameterSet output.